In the admin compliance report, the list of running dashboards does not change page when a user clicks a pager link, so only the first page of dashboards can be viewed. Paging should move to the selected page and show those dashboards.

The dashboards grid is built in code. It sets EmptyDataText, hooks RowCommand to GvDashboards_RowCommand, and hooks PreRender to GvDashboards_PreRender, which re-filters and rebinds the list on every request that renders the grid. Nothing handles PageIndexChanging. If the grid has paging turned on, a pager click raises that event with nothing listening, which GridView probably rejects with an error. Either way PageIndex never moves, so the list stays on the first page.

I'll add a PageIndexChanging handler that only sets the sender's PageIndex to e.NewPageIndex. I won't rebind inside it, because PreRender already re-filters and binds the data. Binding here as well would do the work twice, and the later PreRender bind would win anyway. I still need to confirm that the PreRender bind keeps PageIndex and does not reset it. A test should filter to more rows than one page holds, click page two, and check that the second set of rows shows.